Several shared identifiers are misspelled, for example Util.checkFirtApp, Util.checTagNhamay and the other checTag helpers, PlayerPrefsController.getFirtApp/setFirtApp and getRecevied. The typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

SmallHouse reads Util.checkFirtApp to decide whether to save the scene position with PlayerPrefsController.setVitri on first run. ButtonRotate calls Util.checTagNhamay to decide whether child 1 and the last child also get the flipped scale. Both names are typos: "Firt" for "First" and "chec" for "check". The same misspellings run through GameController, GameManager, ShopControll and Util. Someone grepping for "checkTag" or "FirstApp" misses these call sites.

This is a pure rename. I correct the declarations in Util and PlayerPrefsController and update every caller in the same change, so the build never breaks halfway. I'm not adding aliases, because keeping the old names would defeat the cleanup. The PlayerPrefs key strings under getFirstApp should probably stay as they are. Renaming a stored key would make existing players look like first-time users and re-run the seeding branch in GameController. I still need to check that.

Other typos can be fixed at the same time, since they are local or private names: countNedd, idTabOdl, nodeXInGird. No test asserts on names. The check is that the project compiles and that a second launch still restores saved building positions.